In the dashboard's margin section, the local that holds month-to-date sales is named just `month`. Next to `monthMargin` and the month-name lookup for `MarginNote`, it reads like a month number or name, not a sales total. The variable should be renamed so the margin percentage calculation is clear to future readers. Behaviour must stay the same.

When the dashboard view model refreshes, it stores `_figures.MonthToDate()` in a local called `month`. It stores `_figures.MarginMonthToDate()` in `monthMargin`. It then sets `MarginPct` to the margin divided by that value, times 100 and formatted "0.0" with a percent sign, falling back to "0%" when the value is zero. A few lines later, `MarginNote` uses `Engine.Parse(today).Month` to pick a month name. Having both a `month` that is money and a `.Month` that is a calendar index this close together makes it easy to think the percentage is divided by a month number.

I'll rename the local to `monthSales` so it pairs with `monthMargin`. I'm not adding a comment or inlining the call, because it is used twice: once in the zero guard and once in the division. It only needs updating in its declaration and those two places, since it is a method-local. The zero check, the format string and the output stay exactly as they are. Any existing test on `MarginPct`, both the zero-sales "0%" case and a normal ratio, should pass unchanged.